Building the test project produces compiler warnings from the border form tests. The nested TestBorder helper declares methods named Shown, Move and Paint. Those names hide inherited members of the form, which are events. Besides the warnings, a reader of a test can easily mistake a call like border.Move(2, 2) for the framework's own Move. I want the test build free of these warnings, and the helper calls should say plainly what they simulate. Every existing test must keep checking exactly the same behaviour: cursors, resize callbacks, painting and shown-time setup.

TestBorder derives from the border form under test. It exposes small public wrappers so the tests can drive protected behaviour. Shown() calls OnShown with EventArgs.Empty. Move(x, y) builds a MouseEventArgs with no buttons and calls OnMouseMove. Press() sends a left-button OnMouseDown. Paint(g) calls OnDraw. The names Shown, Move and Paint match events the class already inherits from the WinForms control and form hierarchy. Declaring a method with the same name hides the inherited member, so the compiler warns that the `new` keyword may be intended. The wrappers work, but the warnings are noise, and Move in particular reads like a window move when it is really a mouse move.

Putting `new` on the three methods would silence the compiler, but it would also make the hiding deliberate. Inside TestBorder, and anywhere the static type is TestBorder, Shown, Move and Paint would still not mean the events. That is a trap for anyone who later wants to subscribe to one of them in a test. Renaming is cleaner. I'll use RaiseShown for the shown trigger, MouseAt for the mouse-move simulation, and PaintTo for drawing into a supplied Graphics. Each name describes what the wrapper does, and none of them is a member name I know of on Control or Form. I should still check them against the border base class's own members, since I can't rule out a clash there from memory. Press and Calls have no inherited namesake, so they stay as they are.

The bodies stay the same. RaiseShown still calls OnShown(EventArgs.Empty). MouseAt still passes MouseButtons.None with the given coordinates. PaintTo still forwards to OnDraw. The overrides of OnBeginChangeFormSize and OnOverChangeFormSize, which record "begin size" and "over size", are untouched. So the recorded call sequence the resize test asserts cannot shift.

Then every call site has to be updated. The shown-time test calls border.Shown() once before asserting TopMost, the "Main" text and the 220×170 minimum size. The cursor test makes many Move calls: the centre at 150,100, the corners at 2,2 and 298,2, the bottom edge at 150,198, and points again after each change of SizeChangedMode to TopDown, LeftRight and None. The drawing test calls Paint in two using blocks, one checking the alpha at rows 9 and 0 and one checking the red pixel after BorderColor changes. All of these become the new names with the same arguments and the same assertions, so the test coverage stays exactly as it was.

The same warning cleanup reaches the networking tests. There, after the reconnect, the result of Take(serverWorks) is stored in a local `again` that is never read. I'll keep the Take call, because it consumes the server-side work item and waits for the server to accept the reconnection before the next send. Only the unused binding goes. Other files in the test project probably need similar treatment, and I'll go through the remaining warnings separately.

No new test is needed, because this change doesn't alter behaviour. The check is that the project compiles without the hiding warnings and that every existing assertion still passes unchanged. In particular, the cursor expectations for each SizeChangedMode and the pixel alpha ranges in the drawing test should come out the same.